The music and sound switch loaders turn an integer comparison into a bool through a redundant `? true : false` ternary. The same pattern repeats in the server-response handlers. We want the plain comparison instead, so the code reads more clearly and linters stop flagging it, with no change in behaviour.

Today `initMusic` and `initSound` read an int from PlayerPrefs using the defaults from `TALVOZODefine`. They compare it with 1 and then pass that bool through `? true : false`. The ternary adds nothing, because the comparison is already a bool. The comments above each line state the rule: only a stored 1 counts as on, and 0, 2 or any other value reads as off. Assigning `== 1` directly keeps that rule exactly. The same holds for the network handlers in another file, which set `IsSuccess` from `returnCode` the same way, so I'm cleaning those up at the same time for consistency.

A `!= 0` test would also look tidy, but it would change the meaning for stored values like 2, and it would break the documented rule, so I'm keeping `== 1`. I'm not touching `SetMusicSwitch` or `SetSoundSwitch`. A test should check that 1 reads as on and that 0, 2 and the default path read as the same values as before.